The offline cache field is assigned before the cache has been initialized. Any other code that reads it in that window can see a cache with no folder list loaded. If initialization fails, the half-built object stays in place, and later calls skip setup and reuse it. The field should only ever hold a fully initialized cache.

Right now, when mOfflineCache is null, the code stores a fresh OfflineCache in the field straight away. Only then does it call Initialize, with the "Default" folder under GlobalStuff.mCurrentCache and either FolderSettings.dat or OutlookSettings.dat, depending on GlobalStuff.mExplicitOfflineSettings. That leaves two problems. Other code that checks mOfflineCache for null will treat the object as ready before Initialize has run. And if Initialize throws, the field keeps the uninitialized instance, so the null check skips setup from then on and Reload(false) runs on a broken cache.

The fix is to build and initialize the cache in a local variable and assign it to mOfflineCache only after Initialize returns, whichever branch ran. If Initialize throws, the field stays null and the next call tries again. I'm not adding a lock here; whether this path runs concurrently probably needs a look on its own. A test should make Initialize fail and check that mOfflineCache is still null, then check that the next successful call produces a working cache.